Several fiscal-printer driver calls misbehave. IsPaperOut reports the wrong status. A subtotal with a discount sends the amount in the machine's culture, so a comma-decimal locale breaks the command. Reading the journal hangs forever when the printer stops answering. ProdajUzPrikaz marks ordinary, non-error answers as errors. Cashiers get wrong paper warnings, failed discounts and frozen tills, so each call should report and behave correctly.

IsPaperOut returns StatusPapira rather than NemaPapira, so it answers a different question than its name asks. It should return the out-of-paper flag. A test after a normal receipt should see false. In MedjuZbir the discount is parsed from the current culture and then written with ToString("0.00"), which also follows the culture. With a comma decimal separator, "12,5" becomes "12,50". Inside a comma-separated command, that comma splits the field. I'll use DldStr.FormatZaFP, probably the driver's printer-side number formatter, rather than forcing an invariant ToString in just this spot. The test should apply 12,5 % to a 4.50 subtotal and get 3.94.

JurnalRead loops on "N" until it sees "F". An empty reply, StatusLos or a GRESKA answer never matches, so a dead printer spins it forever. I'll break on those before handling the reply. The test should run the read against a dead printer under a timeout. In ProdajUzPrikaz the test `!string.IsNullOrEmpty(odgovor) | odgovor.StartsWith("GRESKA")` is true for any non-empty answer, so good answers land in -2. Only GRESKA answers should count as errors. The null case still needs a look, since StartsWith would throw on null. Callers of these results, such as the receipt-closing code, probably need matching fixes so that a receipt is reported as finished only once.